Burn-list saving serializes Static.BurnLists twice, once for the debug log and again for storage. Storage could then differ from what was logged. The loader also uses an unclear local name. Store exactly what is logged, and make the loader read cleanly. This goes with similar naming cleanups in the gameplay code.

The save method already builds saveStr, which it logs with Debug.Log. Then it calls JsonConvert.SerializeObject(Static.BurnLists) again for ZPlayerPrefs.SetString. That is wasted work. It also means the logged text and the stored text are produced separately, so they could drift if someone later changes one call and not the other. Passing saveStr to SetString under BURN_LIST makes the log show exactly what gets stored. I should check that saveStr is built from Static.BurnLists with the same serializer settings, so the stored format does not change.

In loadBurnCards the local is called GetDic, which reads like a method name. I'll rename it to burnLists. The null guard stays, so a null result from deserialization leaves the lists already in memory untouched. A test should check that a save followed by a load gives back an equal dictionary. It should also check that a null result from deserialization keeps the existing Static.BurnLists.